The remove-ad purchase test checks a mixed state, with the interstitial and banner on and the house ad off. It never checks the state where every ad type is switched off and stays off after a reset and reload. It should also confirm that the remove-ad button is then neither present nor reported as available. Finally, it should switch every ad type back on, so the test ends in a known all-on state.

At this point the test has confirmed that the banner and house ad are open. It then closes the house ad and opens the interstitial. After `Play.Reset()` and `Play.Load()` it asserts that the interstitial and banner are open and the house ad is closed, and that no `PurchaseRemoveAdButton` exists. Next it reopens the house ad, closes the banner, checks that `CheckAvailable(false, true, false)` is false, and reopens the banner before asserting `CheckAvailable(true, true, true)`. The fully-off case is never covered, so the test cannot show that a persisted "everything closed" state survives a reload or that the button stays hidden in it.

I'll close the banner and house ad before the reset. After reloading, a single assertion will check that the interstitial, banner and house ad are all closed. The interstitial is asserted closed without being closed here, so I need to check that an earlier step in the test really leaves it closed. With everything off, the button should be missing, and `CheckAvailable` should be false for both `(false, true, false)` and `(false, false, true)`. I'm reading the three arguments as one flag per ad type, but that mapping still needs a look. The test then reopens the interstitial, banner and house ad, so `CheckAvailable(true, true, true)` runs against an all-on SDK and later tests inherit a predictable state.